The combat GUI cannot show Lone Wolf's Kai powers on its technique wheel. Its icon atlas only knows the attack and defense techniques. The Kai disciplines need their own button icons, in normal and pressed states, so players can open the Kai wheel and choose a power.

Today the builder for TechniqueIconsAtlas loops over a fixed list of icon names. Those are quick_attack, heavy_attack, combo_attack, the three sword_of_the_sun icons and defense. For each name it adds a sprite plus a matching "_pressed" sprite. Kai techniques are now reachable from a KaiButton wheel, and tests click TechniqueButton entries on it, but their buttons would look up sprites that the atlas does not have. The simplest fix is to add the Kai names to the same array: kai_healing, kai_weaponskill, kai_camouflage, kai_sixthsense, kai_mindblast, kai_survival, kai_animalkinship and kai_mindovermatter. The pressed variants then come for free from the existing loop, and no separate atlas is needed.

I still need to check that these names match whatever the technique prototypes or LWTechniqueButton use to pick an icon. A mismatch would fail silently. The new combat tests exercise healing and mind blast through the wheel, so they should not raise exceptions when those buttons are shown.